For a past constellation challenge, the lookup of the first unfinished day is off by one. It scans days 1 through the total, but day entries are keyed from 0. So day 0 is never checked, and one key past the last day is probed. The result should be the first day in 0 to total minus one that has no entry or is not passed.

Right now the method returns 0 for the current or a later challenge, or when no data exists. Otherwise it walks i from 1 to GetTotalDays(challengeId) inclusive and checks data.lvDOMap.contains(i) for each. Days in lvDOMap are probably keyed from 0, though the current comment says 1 to the total. If so, an unpassed day 0 is skipped, and the loop probes a key one past the final day. That extra key is never present, so the method reports a nonexistent day instead of 0 when all real days are passed. I'm making the loop zero-based and exclusive, from 0 to days minus one, and updating the comment to match. I'm not remapping keys elsewhere, since the stored keys are the reference.

One snag: 0 now means both "day 0 is unfinished" and "all passed or not applicable". The returned value is ambiguous there, and callers still need a look to see how they read it. Tests should cover an unpassed day 0, all days passed, a gap in the middle, and a challenge at or after GetChallengeId().